The two path helpers for the system manager name their parameter `runtimePath`, yet their doc comment says callers must pass relative paths, since an absolute argument makes Path.Combine discard the base. The name hints at the wrong kind of value. It should state the relative-path requirement so callers are not misled.

Both CreateSystemManagerPath and CreateSystemManagerRuntimePath join a base directory (SystemManagerPath or SystemManagerRuntimePath) with a caller-supplied piece via Path.Combine. The summary above them already warns that Path.Combine returns its second argument unchanged when it is absolute, so the argument has to be relative. But the parameter is called `runtimePath` in both. In CreateSystemManagerPath that reads as if a full runtime path were expected. In CreateSystemManagerRuntimePath it just repeats the method name. Either way it invites someone to pass an absolute path and silently lose the base. I'm renaming the parameter to `relativePath` in both so the signature itself carries the rule the comment states.

I could add a guard that throws on rooted input, but that changes behaviour, and I'm not ready to change behaviour in a naming cleanup. The method bodies stay the same apart from the identifier, so there is no runtime difference. Positional callers are unaffected. Any caller that uses the named argument `runtimePath:` would stop compiling and probably needs a search. No new test is needed beyond the build still passing.